The Word importer still writes the old "MadCap" vocabulary into the topics it generates. Page breaks, footnote and cross-reference checks, and private field codes all use "MadCap:" names, while the rest of the toolchain now expects the "TorbeTra" prefix. Imported topics should use TorbeTra element names throughout, and Word documents carrying PRIVATE:TORBETRA: field codes should be recognised as our own fields.

In this parser, a page break with ConvertPageBreaks set creates a "MadCap:pageBreak" element. Field instruction text starting with "PRIVATE:MADCAP:" goes to ParseMadCapField, and anything else goes to the index keyword or generic field parsing. When a trailing space span is dropped, the code checks whether the previous sibling is a "MadCap:footnote" or "MadCap:xref". In those cases the space goes into the block's InnerXml. Otherwise it is appended to the sibling's text. The other importer files are moving to "TorbeTra:" for sourceDocument, xref elements and the "TorbeTra|xref" CSS selectors. If this file keeps the old names, it produces mixed output. The sibling-name checks would also stop matching the xrefs generated elsewhere, so spaces would be appended to the wrong place.

I rename the element names and the field prefix together and point the dispatch at ParseTorbeTraField. That method's definition has to be renamed to match, and I should check for any other callers. The comment about "non MadCap outputs" can stay. Documents still using PRIVATE:MADCAP: codes will now fall through to ParseFieldCode, and I need to decide whether that is acceptable. Tests should pin down three things: a page break yields a TorbeTra:pageBreak, a TORBETRA private field is parsed, and a space after an xref lands in the block rather than inside the xref text.